The program reads its settings from mm.dt at start-up but never writes them back. Changes to the log folder, the community folder, the range and height choices, the map options, the mode and the window height are lost on the next launch. On a first run with no mm.dt, the default range and height menu entries show as ticked, but the values behind them are not set, so the first search does not match what the menu shows. The Search button also does nothing in either mode. Settings should persist, first-run defaults should match the ticks, and Search should run the search for the current mode.

Today loaddat looks for mm.dt next to the executable. When the file is missing, it ticks ToolStripMenuItem5 and ToolStripMenuItem11 and exits. That leaves mri, hradsel, frang and hrad at whatever they started as, probably zero. The range and height logic then works from values that do not match the ticked items. I will set those four in the same branch: mri to 5 and hradsel to 11, matching the item numbers, and frang and hrad from Val of the two items' Text. Val takes the leading number, so a unit after it in the caption does no harm.

For saving, the only file writer is append_, which calls WriteAllText with append set to True. Using it for mm.dt would pile copies onto the end of the file. I will add a sibling that overwrites the file. It will keep append_'s behaviour for an empty path and for write errors, so callers see the same conventions. The save routine then writes the lines in the order loaddat reads them. Line 0 holds curvers and line 2 is left empty, because loaddat does not use it. frang goes through Str, which always writes a dot as the decimal mark; Val reads a dot, so a machine using a comma separator (gdec) still round-trips. The checkboxes and the radio button are written as 1 or 0. Where savedat gets called, probably on form close or after a settings change, still needs a look.

Button1_Click_1 is empty. set_mode shows lv2 only in Logs mode, so lv2.Visible is a reliable way to choose between search_log and search_live. I will make sender and e Optional so other code, such as an Enter key handler, can start a search without dummy arguments.

Tests should cover four things. Saving and then reloading gives back every field unchanged, including a fractional frang under a comma locale. With no mm.dt, a start-up yields mri 5, hradsel 11, and frang and hrad taken from the two captions. Saving twice leaves a file the size of a single save, not one that grows. Search runs the log search in Logs mode and the live search otherwise.